Three margin bugs in the RMS core need fixing. First, a client's peak margin time shows the time of the trade before the one that raised the peak, not the trade that raised it. Second, a peak-margin recalculation for "MCX" also wipes the client peaks held under MCXFO, MCXCD and MCXEQ, because those segment names contain "MCX". Third, loading BSE equity rates gives a scrip that has no member margin the wrong applied VAR rate. These errors make the peak and risk figures shown to operators wrong.

In PeakMarginClient, both the update and create paths set CurrentMargin before TradeTime. Judging by the old comment, setting CurrentMargin is what records the peak or least time. So it reads whatever TradeTime holds at that moment, which is the previous trade's time or empty. The fix is to set TradeTime first in all three constructor variants: the margin-only one, the one with exposure and span, and the one with other margin. The clear-down of peak results for an exchange uses `key.Contains(Exchange)`. Keys are segment plus client, so "MCX" matches the MCXFO, MCXCD and MCXEQ keys as well. I want to match on the value's Segment with exact equality rather than key prefixes. Prefix matching would still catch "MCXFO" for "MCX". This applies in both places that do the removal. The EXPEAK comment that compares its exact-key match with the substring match should lose that comparison.

In the BSE equity loader, a stray `s = t;` runs after the conditional assignment and overrides it, so only the BSE code match decides whether the update branch runs. It should go. Also, MemVar is first defaulted to VarRate when member margin is missing, and then an unconditional assignment from `r["MEMVAR"]` sets it back to the raw value. Dropping that assignment keeps the default. I should still check how APPLIEDMARGINEQ combines VAR and ELM into VarRate, since the third test depends on it.

The tests should pin down three things. A second, higher trade must set TradeTimePeak to its own time. A client peak keyed "MCXFO..." must keep its PeakMargin after `GetCalculatepeakmargin("MCX")`. A BSE scrip whose matching NSE row has VAR 12, ELM 3.5 and zero member margin must end up with VarRate 15.5 when applied margin is "Y". The para value must be restored in a finally block.